In the card library's page population, the local variable called CountOfCards does not hold a count. It holds the index of the next card to show, which makes the loop harder to read. It should be renamed so its purpose is clear, with no change in behaviour.

PopulateOnePageWithInfo sets a local to page * CardHolders.Count and then walks the holders. For each holder it stops if the local has reached CardsLib.Count, otherwise it reads CardsLib at that position, instantiates the card, and increments the local. The comment above already describes the value as the index of the first card on the page. The name CountOfCards suggests a total, which invites confusion with CardsLib.Count in the same comparison. Its PascalCase also makes it look like a field or property instead of a local.

I'll rename it to cardIndex in camelCase. That matches the comment and makes the bounds check read as an index against a length. Only this method's local changes. The holder loop, the break condition, the listener setup and the increment keep their current semantics, so behaviour is identical and no tests or other files need touching. Holder and the other names in the loop stay as they are, to keep the change minimal.